The shop windows (the jackpot mall, plus the NPC, hero, normal and guild malls and a few other UI classes) are full of redundant casts: ints cast to int, bools to bool, and both sides of a division cast to float. This noise makes the arithmetic harder to read and review. I want the casts that do nothing gone, with purchase limits and bag-slot checks giving exactly the same results.

In `JacketPotMallWnd`, `resourceNum` is built from `GameCenter.inventoryMng.GetNumberByID`, wrapped in `(int)`. That includes the case where cost type 5 adds up the holdings of IDs 2 and 5. If `GetNumberByID` returns an int, which I still need to confirm, the casts are no-ops. The sum also keeps the same overflow behaviour, because it was already int addition before the cast. If it returned a long, dropping the cast would not compile against an int `resourceNum`, so the compiler settles this.

The divisions are where care matters. `maxNum` uses `Mathf.FloorToInt` of currency over the discounted unit price, and `freeCellNum` uses `Mathf.CeilToInt` of `buyNum` over `StackMaxCount`. Both cast their numerator and their denominator to float. Only one float operand is needed, so I keep the cast on the divisor and drop it on the numerator. Removing both would silently switch to integer division. That would truncate before the ceiling, so 25 items with a stack size of 10 would need 2 cells instead of 3.

The same pattern appears in `NpcMallWnd`, `HeroMallWnd`, `NomalMallWnd`, `CityExpUI` and `MainFightWnd`, and I apply the identical rule there. In `GuildMallWnd` the switch on `storeRef.authorityType` probably doesn't need its `(AuthorityType)` cast, but I should check the field's type first. A unit price of 0 still divides by zero exactly as before.

Tests should pin down that 250 currency at a unit price of 80 gives 3, and that 25 items with a stack size of 10 need 3 cells.